When a rendering context exists but carries no settings object, setting baseline-shift to "sub" or "super" throws a null reference exception. The same happens when resolving the default font family. A context without settings should fall back to the built-in defaults, as a missing context already does.

For "sub" and "super", the baseline-shift property in the generated properties namespace sets `_shift` to subscript or superscript. It then calls `base.setSpecified` with either a literal ("-0.5em" or "0.5em") or `rc.Settings.BaselineShiftSub` / `BaselineShiftSuper`. The literal is used only when `rc` is null. A `RenderingContext` whose `Settings` is null therefore gets dereferenced and crashes. The font-family `getDefault` has the same weakness: it returns "helvetica" only when `rc` is null.

The smallest fix is to widen each guard to `rc == null || rc.Settings == null`, so both cases share the existing fallback literal. I could instead always give contexts a default `Settings`, but that touches construction code I have not checked, and these guards are the pattern already in place. Other generated properties that read `rc.Settings` probably need the same guard and still need a look.

Tests should cover three cases for sub, super and the font default: a context with null settings yields "-0.5em", "0.5em" and "helvetica", and a populated context still yields its configured values.